The proxy settings dialog crashes when the stored proxy protocol is one the protocol combo box does not list. This happens both on save and when the user clicks the combo. The dialog should keep the stored protocol rather than throw, so existing settings survive.

On save, the code copies the fields back into _proxy_VM and calls cmbxProtocol.SelectedValue.ToString(). The comment says Loaded always gives the combo a selection, with "(None)" meaning no protocol. That holds only when the stored protocol is one of the listed items. If _proxy_VM.Protocol holds a value the combo does not offer, Loaded leaves nothing selected, SelectedValue is null, and ToString throws. CmbxProtocol_PreviewMouseDown makes the same call to capture _savLocalProtocol, so simply clicking the combo in that state also throws.

I'll use a null-conditional on both calls. On save, I fall back to the existing _proxy_VM.Protocol so the unknown value is kept instead of being wiped or replaced with "(None)". Forcing "(None)" would quietly change the user's configuration. In the mouse-down handler, _savLocalProtocol can just be null. The port-defaulting logic that compares old and new protocols probably needs a look to confirm it handles a null old value. A test should load an unlisted protocol, save without touching the combo, and check the value is unchanged. A second test should click the combo and check nothing throws.